When a user sends an error report for an import job, the report has the job's history mapping and its log, but not the job's own saved file. Support cannot see how the job was set up. The job file and the history mapping share the same file name (the job id with a .bin extension), so adding the job file naively means one overwrites the other in the report. The report should carry both files, each kept apart and recognisable by its type, so support gets the full picture of a failed import.

Today `CollectData` takes a list of `FileInformation`, each with a path and a `Type`. Judging by the comment in `EncryptData`, the files land in per-type sub folders of the unencrypted folder. `EncryptData` then walks those files with `SearchOption.AllDirectories` but hands every one to `AESEncryption.FileEncrypt` with the same flat `encryptedFilesFolderPath`. Any two files that share a name end up at one encrypted path, and the job file and the history mapping are both `<jobId>.bin`. That flattening is the real obstacle to adding the job file, so I fix it first.

One option is to rename files by type before encrypting. I would rather mirror the type sub folders under the encrypted folder: take the part of each file's directory that follows `unencryptedFilesFolderPath`, append it to the encrypted folder, create that folder, and encrypt into it. For top-level files the suffix is empty, so they stay where they were, and `CreateDirectory` on an existing folder is harmless. The suffix starts with whatever separator follows the base path, so I need to check that the unencrypted folder path has no trailing separator, or the joined path breaks. Two more things still need a look. The clean-up above the loop only deletes top-level files with `Directory.GetFiles`, so sub folders from an earlier run may linger. And `CompressData` must zip the sub folders with their relative paths. On the view-model side, `SendErrorReportViewModel` has to add the job file, taken from the Jobs system path with the config extension, to what it collects.

In the test I add the job file to the `CollectData` call. The old check that looked for a bare `<jobId>.bin.aes` among the entry names cannot tell the two files apart. Instead I read the archive entries' full names and assert both `HistoryMappingFile/<jobId>.bin.aes` and `JobFile/<jobId>.bin.aes` are present. That pins down that each file survives in its own type folder.